Push imports should fail loudly instead of quietly finishing. An aborted run, a missing required record, or an unsupported import type should throw, and the host command should return a non-zero exit code. Tests need to keep checking the audit events even when a push throws.

Right now the test helper `Push` creates its own `TransformAuditLog`, runs `PushDataInterop.Process()`, and returns the log. Once processing is allowed to throw, that return value never arrives. A test that wraps the call in `Record.Exception` or `Assert.Throws` gets the exception but loses the audit events it also needs to assert on. The simplest fix is to let the caller pass in the log. I'm adding an optional `auditLog` parameter that defaults to null and falls back to a new log, so existing callers that ignore failures keep working unchanged.

I considered catching inside the helper and returning both the exception and the log, but that would hide the throw from xUnit's own assertions. The tests then need to pin down several things. With Abort, a parse error throws; with Continue it doesn't, and the error event is logged either way. A missing Customers record throws with the "Invalid Data Structure" message and leaves no events. An unsupported type throws `NotImplementedException`. The Host `Push` also needs to return 1 when processing throws.